The Modbus protocol code is hard to read because it wraps plain boolean comparisons in ternaries that just return true or false, and adds casts that do nothing. It should be simplified without changing frame handling, so the protocol logic is easier to review and maintain.

The code builds several flags in a roundabout way. `need_request_dublication` is set with `Command == m_fs_data.fs_code ? false : true`, which is just `Command != m_fs_data.fs_code`. `valid_frame_prefix` uses `buffer[0] >= 0xFC ? false : true` joined with `IsCommand(...) ? true : false`, which reduces to `buffer[0] < 0xFC && m_command_set.IsCommand(...)`. Both versions use `&&`, so `IsCommand` still runs only when the first test passes. When the request is built, `(int)Command + CommandOffset` carries an explicit int cast. Command is probably a byte-sized value that is promoted to int in the addition anyway, so dropping the cast leaves the value unchanged. I still need to confirm the declared types.

I keep the names and the control flow as they are, including the misspelled `dublication`, so the change stays purely cosmetic. The IPMI module has the same kind of redundant double byte cast in its checksum and should get the same cleanup. A test should fix the boundaries: a first byte of 0xFB with a known command is a valid prefix, and 0xFC is not. It should also check that `request_buffer[1]` is still `Command + CommandOffset` truncated to a byte.